The thermal/cooling mode knob cannot yet be built from the Heceta hardware monitor's fan mode. It should expose manual and automatic modes, default to automatic, and switch every fan controller's configuration register when a mode is activated, so fan control can be tuned like other knobs.

Today the constructor builds three of the four states as byte-typed KnobValue objects from the initial settings and sets Proposed to null. Default and Active are cast to byte first, and Active goes through the discrete ThermalControlMode interface. Boot is also forced through a (byte) cast of initset.ValueOnBoot. Supporting the Heceta mode probably means the boot value arrives in a different form. The hard cast would then either fail to compile or turn a missing or typed boot reading into a misleading byte. So I pass ValueOnBoot straight into KnobValue and let it handle the conversion under typeof(byte). I leave Default and Active as they are, because their sources do not change here.

I still need to check that KnobValue accepts whatever ValueOnBoot now returns, including any case where no boot value is known. The test should show that THERMAL_MODE builds as a CoolingModeKnob and offers the values 0 and 1, with 1 as the default. It should also show that proposing and activating each value moves register 5Eh at address 2Eh into automatic (masked with E8h equal to C0h) and back out of it.